The party-member list on the player's parent can be reached under two names: the readable `FirstList` and an unclear alias `ide`, which does nothing but return `FirstList`. Having two names is confusing to read and search. Callers should use `FirstList`, and the alias should go away.

Three branches in this file read `player.Parent.ide` to get the party members. Each then scans the DynamicArray by index to find the profile's player by reference. The `ide` getter only returns `this.FirstList`, and the class already exposes `FirstList`, so the two names give the same array. I will switch every reader to `FirstList` and delete the alias. Adding a clearer wrapper would just be a third name for the same data. The lookup loops stay as they are; only the source expression changes, so behaviour is identical.

Once the getter is gone, any remaining `ide` reference fails to compile. The brawl hero-index loop needs the same edit, and I still need to search the whole project for other callers. While I'm at it, `ClipBinding.jjm` and the `ixg` forwarder can go the same way, with callers moved to `Bind` and `Fill`. A test should check that the party index found for a given player is unchanged.